The printer upgrade wizard's host-view form no longer compiles. It imports a Result namespace that no longer exists, and its call that sets the form icon does not resolve to the shared window manager. The form needs to build again and keep showing the standard application icon.

This form's constructor creates a temp file for the log, starts the thread pool, and then calls WindowManager.SetFormIcon(this). With the CommonDeviceProperties using in place, the name WindowManager probably resolves to the WindowManager namespace and not to the class inside it, so the call fails. The uninstall wizard wrote WindowManager.WindowManager.SetFormIcon. I'll use the fully qualified Fenvevo.Device.Applications.CommonDeviceProperties.WindowManager.WindowManager instead. That way the call doesn't depend on which usings are present or on any similarly named type nearer in scope. I'll give the uninstall wizard the same form so the two stay consistent.

The wizard's event-argument and result types now sit directly in the Fenvevo.Host.Applications.PrinterUpgradeWizard namespace. This form's namespace is nested under it, so those types resolve without any import. The using for PrinterUpgradeWizard.Result should simply go. Other files that import Result probably need the same cleanup. The checks are that the project builds and that the form still gets its icon when it opens.